On the export page, ticking or unticking a unit's checkbox in the unit grid does not reliably change that unit. It acts on whichever row happens to be selected in the grid. If nothing is selected, or a different row is selected, the click is lost or lands on the wrong unit. Each checkbox should always update its own row's unit.

Right now SelectUnitCheck_Checked, which only acts when _MainVM.ShownPageType is "EXPORT", and SelectUnitCheck_UnChecked both find their target through UnitListDrid.SelectedItem. Clicking a checkbox does not always move the grid's selection to that row first, so the handler can update a different UnitControlModel than the one clicked, or none at all. The send path even relies on this. It sets SelectedIndex to -1 before SendDataStart, and its comment says this is so a checkbox event fired during the transfer finds no selected item and leaves SelectUnit alone.

Each checkbox is generated inside the row template, so its DataContext is that row's UnitControlModel. I will cast sender to FrameworkElement and pattern-match its DataContext in both handlers. That ties the update to the clicked row whatever the selection is. I am not adding a two-way binding to SelectUnit, because that would be a XAML change, and I am keeping the existing handler logic.

The reset of SelectedIndex before sending stays, but it no longer blocks checkbox events. Its comment claims it does, so that comment has to shrink to what the line actually does. A test should check a row with nothing selected, and check a row while another row is selected, and confirm only the clicked item's SelectUnit changes.